When a drawn line crosses more than one wall in a single stroke segment, it does not stop at the nearest wall; it runs past it. Also, a stroke that both meets a wall and reaches the line's length limit starts the line twice, and the start sound plays twice. The line should end at the first wall it meets and start only once.

Right now TouchLayer's segment check raycasts from the line's end toward the finger and loops over every hit. Each hit overwrites pos and dist, and blockFlg stays set once any blocking tag is seen. The hits probably come back nearest first, so a wall farther along the segment overwrites the stop point left by the nearer one, and the stroke ends at the last wall instead of the first. The fix is to skip further hits once blockFlg is set. That keeps the first blocking point and leaves the switch cases alone.

Separately, after the loop, blockFlg calls StartMyLine. But the line may already have started on the same step because it reached MAX_LINECOUNT. I'll also require !m_moveStart there. m_completePoint should also reset on each new line, right after m_myLine.Init, so nothing stale carries over. Tests should pin both cases. First, a wall placed between the heroine and Coin1 ends the stroke with a fixed point count. Second, on the stroke that meets the wall and hits the limit, "se05" plays exactly once.